The local variables that hold the API key tokens in these request-building methods have names that do not match the credentials they carry. The variable for the "X-MIVAZA-OTP" header is named in a way that does not reflect that header. The variable for the "access_token" query token is a truncated abbreviation. Readers cross-checking which credential ends up in which header or query parameter have to look at the string argument every time. The names should read as the credential they stand for, consistent with how the Authorization and Sudo tokens are already named. Request behaviour must not change.

Each method in this file builds an outgoing request in the same way. It creates a tokenBaseLocalVars list and awaits ApiKeyProvider.GetAsync for "X-MIVAZA-OTP", "Authorization" and "Sudo", adding each token to the list and applying it with UseInHeader. It then awaits the "access_token" token, applies it with UseInQuery against the shared parseQueryStringLocalVar, and reassigns uriBuilderLocalVar.Query from that collection. The logic is sound. The trouble is the names. The OTP token sits in tokenXGITEAOTP, a name whose form is unclear and which does not spell the header it fetches. The query token sits in tokenAccessTok. The neighbouring tokenAuthorization and tokenSudo, by contrast, mirror their keys directly.

The fix is a rename. I want tokenX_MIVAZA_OTP for the OTP header, with the hyphens turned into underscores so it stays a legal C# identifier while still matching the key, and tokenAccessToken for the access_token query token. tokenAuthorization and tokenSudo already fit that pattern, so I leave them alone. The rename has to be applied in every method of the file that repeats this block. Each method declares the same pair of variables and then uses each one twice, once in the Add call and once in UseInHeader or UseInQuery. Every one of those references has to move together, or the method stops compiling.

I could go further and reshape these blocks, for example by looping over a table of key names. That would touch generated-looking code well beyond what the complaint is about, and it would make the behaviour harder to compare at a glance. A plain rename keeps the string arguments, the order of the awaits, and the per-token Query reassignment exactly as they are. The only thing I am correcting is readability.

A few things need care. The new names live inside async methods that already declare many locals. I need to confirm that tokenAccessToken and tokenX_MIVAZA_OTP do not clash with any other variable in the same scope, including any later declarations in the part of each method I am not editing. The explanatory comments about header tokens being applied before query tokens, and about the query being rebuilt after each token, speak about behaviour rather than names, so they stay valid as written.

Related files are being renamed in the same effort. The UserApi variants replace prefixes such as tokenAuthorization… and tokenLocalVarauthParameterName0 with names that echo the keys. Their exact schemes differ from one another, for instance tokenLocalVaraccess_token against tokenAccessToken. So I should not assume one uniform convention across the project. I also need to check the remaining methods and files that still carry the old names, so that nothing is left half converted.

Since nothing functional should move, the tests that matter are the existing behavioural ones. After building the request, it should still carry the X-MIVAZA-OTP, Authorization and Sudo headers from the provider, and the URI query should still contain access_token. Every token should still land in tokenBaseLocalVars in the same order. A clean compile across all the touched methods is the first check. A request-inspection test that asserts those headers and that query parameter would pin down that the rename changed nothing observable.